When the gripper's hold sits off every plane of the part, the robot pose at each bend step comes back null instead of as a pose marked unsolvable. The cell can't then show these steps as IK failures, and the gripper panel at a bend can end up with nothing to draw. Such steps should give a broken pose that keeps the previous axes and the hold.

Right now `Broken()` is a local function inside the inverse-kinematics method of `BRobotPose`. It clones the pose and sets `mBroken`, so nothing outside that method can flag a pose as unsolvable. `HeldPose` returns null when no plane lies under `GripperHoldXfm`, and that loses both the last pose and the hold. I'll turn `Broken()` into a public member next to `IsIKBroken()`, documented as keeping the axes. Then `HeldPose` can resolve `before` first (falling back to `cell.HomePose`), and when there is no plane it returns `before.Broken()` with `Hold` set. I'd rather do this than add a separate failure flag in the caller, because one broken-pose path keeps the IK failure and the missing-plane failure reading the same. A missing cell still gives null.

A test should move the pickup hold onto a bend zone and then check three things: the pickup reports NoGrip, every step's `RobotPose(1).IsIKBroken()` is true, and the gripper panel at a bend still draws and returns a double for its Y position.